SynchronizationService is spread over several files that each declare the same private fields, and some of them do not even mark the class partial, so the project fails to build. It needs to compile as one class again, with shared state declared once.

This part of SynchronizationService declares its own _dataSyncronization and _hubContext next to the fruit and talhão repositories. Other parts declare those same two fields too, and some also repeat repositories such as _propriedadeRepository and _atividadeRepository. Two parts are not marked partial at all. C# rejects the same type being defined more than once without partial, and it rejects a member declared twice across partial parts, so every copy beyond the first breaks the build. My plan is to drop the duplicates here rather than rename them for each file, because the fields are meant to be shared.

_dataSyncronization is the single timestamp for a run. It stamps DatSincronizacao on every row and must be set before any import runs. A separate copy per file could differ or never be assigned. _hubContext is injected once, so a second field would just stay null. Exactly one declaration of each has to survive, probably next to the constructor, and I need to check that it exists and that the constructor assigns it. The non-partial parts must also become partial. A test should confirm that the build passes, that rows imported by different parts of the service carry the same DatSincronizacao, and that progress still reaches connected clients through GetProgressSync and GetProgressItensSync.